Filtering INV bill rows currently works only by splicing the caller's condition text, such as " and cAJ07='x'", straight into the select. Callers need a way to pass the values for that condition separately from the text, so the values no longer have to be written into the SQL string by hand.

Today the shared table helper's Find takes a single Filter string and concatenates it after "where 1=1" in a "select * from" Name query. It then hands that text to DbHelper.Query and loads the rows through ModelLoader.LoadCollection. Every value a caller wants to match has to be baked into that string. The per-document classes, for example DINVTF.getInfo, pass their Filter straight through. I want Find to also accept values and forward them to DbHelper.Query alongside the SQL, so a caller can write placeholders in the fragment and supply the values beside it.

I'm making it a ParamArray at the end rather than adding a new overload. That way every existing caller that passes only Filter keeps compiling and behaves as before, sending an empty Values array. It is worth checking that DbHelper.Query accepts such a values array and binds an empty one as no parameters. A test should show that Find with no values returns the same rows as before, and that a filter with one placeholder and one value narrows the rows to that value.